The XJ102 download/upload round-trip test uses a generic helper, so it never checks how a decimal set point is scaled. We need a test showing that, with decimal point 1, a set point of 100.5 reaches the instrument as 1005. After a different value is saved locally, Upload must restore 100.5, so scaling regressions in either direction get caught.

Right now DownloadThenUploadThroughTheInstrument hands everything to DownUp with a timeout of 30, the path "XJ102/V1", the tree, Flt, "FLTIN" and a selector for frmXJ102_Dwl_Up.cmdUpload. That confirms a round trip happens, but it probably only uses whatever values are already there, so decimal scaling goes unchecked. If the download wrote 100.5 unscaled, or the upload failed to divide back by ten, the test could still pass. I'll spell the steps out inline and keep DownUp as it is, because other tests may use it and making it generic over setup and assertions would tangle it.

Inside a 30-second Instrument I open a new file, select nCConfig, set cmbPontoDecimal to index 1 and the A1 set point to 100.5, then go online with download. Next I read the register at the SPAL1 offset from the XJ102_Modbus config and expect 1005. Then I fetch frmXJ102_Config again (the form instance may have been replaced), set 7 and save with FunBlnSalvarConfigDB_XJ102. That way, seeing 100.5 in XJ102_Config SPAL1 after Upload and RunQueue must come from the instrument and not from leftover local state. Finally I close the file.